In Form3's voucher grid, a user who types only the start of an account name into the Account lookup cell, such as "cash", and then presses Tab should end up with that row saved against the account the lookup completes to (CASH IN HAND). Form3 swallows Space, so typing a full multi-word name key by key is not practical and prefix entry is how users work. The existing test only sets whole names, so this path is untested and a regression in it would go unnoticed. The test should cover it.

The test in HomeTests fills two rows with its Type helper: a Debit of 100 and the full name "CASH IN HAND" for row 0, then "SALES ACCOUNT" in the new item row. After one Tab it returns to the first row and checks that both rows remain with their names showing. Setting whole names never uses the lookup's completion. Because Form3 swallows Space, "CASH IN HAND" cannot really be typed key by key, so a user types a prefix and depends on completion plus Tab to commit it.

For row 0's Account I plan to keep Type for Debit, then make the Account cell current, call BeginEdit, and send each character of "cash" to the editing control's WndProc as a WM_CHAR (&H102) message. Setting the cell value or the control's Text directly would skip the keystroke handling I want to cover. Tab goes through the grid's non-public ProcessTabKey, the same way the existing test already calls it. Since I now need it twice, I'll put it in a small TabKey lambda. The lowercase prefix also checks that matching ignores case.

Right after that Tab, the test should read GridView1.GetRowCellValue(0, "Account") and check that it equals the ID of the CASH IN HAND account, taken from General_Class.SingleInteger against Master_Account. I compare it as a string, since the cell probably stores the ID as text; that needs checking. Row 1 still uses Type with "SALES ACCOUNT" and keeps its FormattedValue check. The second Tab, moving back to Debit, and the check that RowCount is 2 stay the same. Updating the comment to say the first row is typed as a prefix makes clear why row 0 is entered differently.